When the level manager was placed in the scene rather than created on demand, tearing the level down leaves the manager's object behind. It should be removed either way, so a stale manager cannot outlive its level. The path-connection dots are also spawned with a zero rotation, which is not a valid rotation; they should use no rotation instead.

The Instance getter either finds an existing GameLevelManager in the scene or builds a "GameLevelManagerContainer" object and adds the component to it. _gameObject is assigned only on the second path. The teardown method destroys the GameMapManager first and then calls Destroy(_gameObject). For a manager found in the scene, that field is still null, so the call removes nothing and the manager stays around. I could also set _gameObject on the find path. Using the component's own gameObject is simpler and covers both paths, because on the create path the component sits on that same container. I still clear _gameObject afterwards, and I reword the comment on the create path so it matches the new behaviour.

In the waypoint display, each DOT_PATH marker is instantiated with new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation. Quaternion.identity is what "no rotation" is meant to be, and the scale and name stay as they are.

A test should place a manager in the scene, run the teardown, and check that its object is gone. A second test should check that the spawned dots have an identity rotation.